Navigating to a menu screen currently just flips it visible or hidden. Nothing records which targets are open, so callers have no way to ask whether a target was navigated to, and no way to go back from the most recent one. Screens also get shown without first being set up. I want navigation to keep that history, to offer a back step, and to make sure each screen is ready before it is shown.

Today the show branch of NavigateTask calls OnEnter, makes the screen visible and sets currentState to Visible. The hide branch hides the screen and sets it to Hidden. Neither branch leaves any record behind. The title menu's play label has to open the host panel, and a test has to confirm that MatchmakingHost was navigated to. That only works if navigation feeds the history kept by MenuScreenManager.TransitionUIController. So I call Entered(target) after a successful show and Left(target) after a hide. I also call screen.Initialize() before OnEnter, so a screen that was registered rather than found by lookup still gets set up. Whether Initialize tolerates being called more than once still needs a look, because the lookup path already calls it.

For going back I add TryNavigateBack. It reads Last and navigates that target with show set to false. Keeping the order inside the controller, and not in a separate stack, means re-entering a target moves it to the end. The method returns false when the history is empty or the hide does not succeed. Tests should check that the history contains the target after a show, that it drops the target after a hide, and that TryNavigateBack returns false when there is nothing to go back to.